The bar-loading loop in the example program splits every line of the input CSV on ';' twice, once to get the numeric fields and once more to get the timestamp. This is redundant work on every line of possibly large files. Each line should be parsed in a single pass, with identical results.

Right now, for each non-blank line from File.ReadLines(args[0]), the loop calls line.Split(';') once to build the values array from every field after the first. It then calls Split again inside the bars.Add call just to take element 0 for DateTime.ParseExact with the "yyyyMMdd HHmmss" format. That allocates a second string array per line for nothing, and it also means the timestamp and the values come from two separate split results that always match.

I'll split once into a local fields array and use it for both the values and the timestamp. I'll keep the LINQ Skip/Select approach for the values so the change stays small and behaviour stays identical. Edge cases stay as they are: a line with fewer than six fields still fails on the values indexing, and a bad number or date still throws from Parse or ParseExact. A test should check that a sample file still yields the same bars list, with the same times and OHLCV values in the same order.